The search forms add their second criterion (label and field to the right of the designation) only after the shared form is fully built. This forces child-index reordering and a second layout pass on the tab page. The criterion should be created during normal form initialization, in its natural place among the tab page's controls, for every search form.

Right now each search subclass (Nom, Instance, Taxe) calls the base helper `Critere(...)` from its own constructor, after the base constructor has already run `InitializeComponent`. The helper then has to suspend `tabPage1` layout, add the label and field, push them to child indexes 2 and 3 with `SetChildIndex`, and resume and perform layout again. I'd rather have the base class ask each subclass for its criterion at the exact point in `InitializeComponent` where it belongs, right after `designation` and `designation_v`. So I'll make it an abstract hook and rename the placing helper. Once the controls are added in order inside the already suspended initialization, the layout calls and index juggling become unnecessary.

The catch is that the hook runs from the base constructor, before the subclass constructor body. The overrides must only create and place controls and must not rely on fields set in those bodies, such as `source` or `article_form`. For Taxe, `SelectedIndex = 0` has to stay in the constructor, after the combo exists. A test should check that each form shows its criterion next to the designation and that Taxe starts on its first item.